On Mono the log files never roll over by age and old logs are never deleted. Mono reports the last write time as the creation time, so every appended line makes a log look brand new. LogDaysInLog and LogOlder should count from when a log file was first created, even on Mono.

In LogWorks, each line is written by opening the file with AppendText, writing and closing. That moves the last write time to now. The day-count and old-file logic probably reads the creation time. On Mono that value is just the last write time, so a log that is written to often keeps looking fresh, and the LogDaysInLog and LogOlder limits never take effect. I could track file age some other way, for example by parsing the file name or storing the date somewhere. The simpler fix is to read GetCreationTime before the append and set the last write time back to it after closing. Then the write time holds the creation date on every platform. If the append fails, the reset is skipped along with the write, because both sit in the same Try.

The test has to change too. Calling LogWorksStart twice and then backdating the file by two days no longer shows the bug. The new test backdates the file to 0.9 days, which is inside the one-day window, and starts logging again. The same file should get the third line, and its age should not be reset. Then it moves the time 0.2 days further back from the stored creation time. The next start should create a second file, because the age kept through the append now passes the one-day limit.